Scaling a flat block, such as a horizontal or vertical line with zero height or width, misbehaves in the showroom. Dragging a corner or edge handle inward does nothing, because the block cannot shrink below its current size. It only grows. The scale should follow the handle along the axis that has size, and should stay put only when no axis gives a usable scale.

In ScaleFromCorner, an axis with no size falls back to a scale of 1. The result is the larger of the two axes, so that 1 acts as a floor. For a line 100 wide and 0 high, dragging the right handle to 50 gives max(0.5, 1), which is 1, so the line never shrinks. An axis the handle does not move has a similar problem. An edge handle with handleY of 0 yields a scaleY of 0 only by accident of the multiplication. It should not take part in the comparison at all.

My fix is to give an unusable axis negative infinity instead of a neutral value, so that it always loses to the other axis. If both axes are unusable, the result comes back as negative infinity, and I map that to 1. Otherwise the MinScale clamp applies as before. Substituting 0 would also lose the max, but it would then hit the clamp and give MinScale in place of 1, which is wrong. Tests should check four cases. A zero-height block dragged inward by its right handle now shrinks. A normal corner drag is unchanged. An edge handle ignores the other axis. A zero-size axis on the handle's only moving direction returns 1.